The configuration database model now calls its entity sets and keys Addo instead of Welralin: AddoApps and AddoPages, keyed by AddoAppId and AddoPageId. The user-group lookups in the entity manager still query WelralinApps and WelralinPages, so they no longer match the model. They also depend on the Welralin.Fnd.Base namespace, which this code should stop referencing. All three lookups need to work against the renamed model: groups for an app, group names for an app, and group names for a page. Their existing results must not change.

There are three lookups. The first loads an app by its id and returns its IFSUserGroups, or an empty list when the app is unknown. The second projects each IFSUserGroup with its linked apps, keeps the groups linked to the given app id, and returns the trimmed group names. The third loads a page by its id and returns its trimmed group names, or null when the page is unknown. All three still use WelralinApps and WelralinPages. The context and entity classes now expose AddoApps, AddoPages, AddoAppId, AddoPageId and the AddoApps navigation on IFSUserGroup, so these queries have to point at the new names.

I will keep the query shapes exactly as they are and change only the set, key and navigation names. The callers rely on the difference between the empty list for an unknown app and null for an unknown page. Each overload also returns null on a database error. Nothing in these methods seems to need Welralin.Fnd.Base, so I can remove that using. I still need to confirm the file builds without it. These methods also create the context as DBWelralinAppConfigEntities, while the context class is now named DBAddoAppConfigEntities. That reference needs a look so that it matches.

Tests should pin down the following. A known app returns its groups. An unknown app id returns an empty list, not null. The names-by-app query returns only the groups linked to that app, with whitespace trimmed. An unknown page id returns null. A known page returns its trimmed group names.